When a user edits a person's profile through a profile layout, saving runs the layout's record validation: the same rules used for assessments and consultations. Those rules assume a record being created or edited for a person on a date, so on a profile they can raise errors that make no sense and block a valid profile from being saved. Saving a profile should no longer be gated by that record validation. It should store the person and queue it for sync.

PersonValueResolver's Validate opens the app DAL and the GA data access. It then calls LayoutHelper.ValidateGenericMulti with the layout, the page action, the loaded person's id, the Date, the entity dictionary, the current ProfileValues, a second ProfileValues built over the unedited person as the "original" values, the creator and timestamps, the sport and Files. That routine validates records such as assessments and consultations. A profile layout edits columns of the person itself, so record rules like date, creator and required-field checks either do not apply or misfire. A user can be stopped from saving for reasons unrelated to the profile.

I could filter which rules run for profiles, but nothing in the layout's rules separates profile-relevant ones from record ones. Validation of person data, if any is needed, belongs with the person and not with the layout's record rules. So Validate just returns an empty error list, and I document why on the override. With that, _sport and _entityDictionary are no longer read anywhere in this class. I drop the fields and their assignments but keep the constructor parameters, because I have no other file to adjust and callers stay unchanged. The class summary should stop saying that saving validates with the layout's rules.

A test should check that Validate returns an empty list for a profile layout whose rules would otherwise fail. It should also check that a save still stores the person and queues it for sync. It is worth a look whether any caller relies on Validate to reject empty required profile fields.